State handlers throughout the game name the three phases of an FSM state step differently depending on who wrote them: Begin/Update/End, Start/Update/Finish, Init/Update/Finalize, Init/Update/Exit and so on. This makes handlers hard to read side by side and leaves the state-step enum cluttered with several names for the same thing. Every handler, including the pickup actor's idle, picked-up and dead states, should use one vocabulary: Constructor for entering a state, Tick for each frame, Destructor for leaving. Behaviour must stay exactly the same.

The pickup actor has three state handlers, all switching on FSM.StateStep. Today they use Begin, Update and End. On Begin, the idle state sets Active, zeroes the body's displacement speed and resets m_bounceSpeed. On Update, it advances m_blinkTimer and checks it against 1.6f. The picked-up state disables the body on Begin and waits on Update until WritePacket has sent the state. The dead state clears Active on Begin. Other handlers in the project spell the same three phases in other ways, so the enum probably carries several alias names per value. That is the inconsistency I want gone.

I am switching this file to Constructor, Tick and Destructor, the names every other handler is moving to. The bodies of each case stay as they are. Only the labels change, so each state's enter, per-frame and exit work should map one to one onto the same phases as before. Keeping the old aliases as well would avoid touching files, but it would keep the confusion. Once every caller uses the new names, the aliases can be dropped. That clean-up, and whether the enum's numeric values stay the same, still needs a check against the enum definition and any serialized or networked use of it.

A case label could end up mapped to the wrong phase. For example, an old "Start" in one file might have meant something other than entry, and if two renamed labels landed on the same value, C# would reject the duplicate case. A build across all affected files is the first check. Beyond that, a test should confirm that the pickup still becomes active and stationary when it enters idle, vanishes in the same frame it is picked up, and is deactivated on dead.